The notice-usage report crashes when an issued notice points to an invoice template that no longer exists or can't be found. Such notices should be left out of the report instead, so the rest of the notices still show up.

The method loads the notices, collects their distinct IvoiceTemptId values, and fetches the matching templates once into sampleCuss rather than querying per notice. Inside the loop over noticeissureds, each NoticeUsingModel is built by looking up the template for TemptCode. The existing comment says this lookup throws when a notice's template is missing, probably through a First-style call or a null dereference. So one orphaned notice breaks the whole result.

I'll resolve the template at the top of each loop iteration with FirstOrDefault on sampleCuss, matching Id to notice.IvoiceTemptId, and continue when it is null. I'll also update the comment to say such notices are skipped. I considered putting a placeholder TemptCode in the report, but a row with no template is probably useless to the reader. Filtering noticeissureds before the loop would also work, but a local variable does the check and gives a handle I can reuse. If the later TemptCode lookup still does its own search, it should probably switch to tempt, but that needs a look. A test should include one notice whose template id matches nothing and check that only the valid notices come back.